The passport endpoint `api/passport/getstudentTestResults?studentId=...` should return only the test results of the student it is asked about. Today nothing checks that rows belonging to other students stay out of the response. One student's passport must never show another student's results, so this needs to hold.

The existing test calls getstudentTestResults for student 1 with the access key. It only checks that a row with free text "Guard too low", level code A1 and level name Kick is present, and that student 999 gets BadRequest. A Contains check still passes if the query leaks rows from other students. For example, a join on the test or level could pull in everyone sitting the same test, and the test would never notice. The endpoint's query probably needs a look to confirm it filters on the student id.

I'll tighten the test, not add a new one. Each returned row has to carry tesT_STUDENT_ID equal to 1, and that has to hold for every element. I use Assert.All so the assertion fails on any stray row. The casing of the property name probably follows from the camel-case serialisation of the column, as with freE_TEXT. The existing positive and BadRequest checks stay as they are.